The system controllers are littered with magic strings and numbers: the "sys" API group name, config keys like "sys_password", claim names, and the hard-coded admin role id 1300000000202 in tenant creation. A typo in any copy fails silently at runtime. We want these values defined once and referenced by name, with no change in behaviour.

Today the tenant controller tags itself with the literal "sys" in ApiExplorerSettings. When a tenant is created, it reads the default password with GetConfigAsync("sys_password"). It then gives the new user the built-in admin role through the literal 1300000000202L. The same "sys" group string and "sys_password" key also appear in the user controller. The auth controller repeats "sys" and uses its own keys ("sys_captcha", "sys_token_expire", "sys_token_sliding_expire") and claim names ("Id", "OrgIds", "CustomPermissions" and more). Every copy has to agree exactly, and the compiler checks none of them.

I'll use shared constants: OpenApiGroup.Sys for the group, CachePrefix entries for the config keys, ClaimsConstant for claim types, and Constants.DefaultAdminRoleId for the role. They must be const, not static readonly, so they still work as attribute arguments. Their values must match the old literals exactly, because stored config keys, existing tokens, Swagger group registration and seeded role rows all depend on them. The Swagger setup and any claim readers elsewhere probably use the same strings and still need a look. A test should assert that each constant equals its previous literal.